An auto-sized label that does not word-wrap comes out at the wrong size: its bounds do not match the text as it is actually painted, so text can be clipped or leave a gap. The label should size itself to exactly the text it draws, using its own font.

AdjustBounds, when FAutoSize is on and FWordWrap is off, measures the caption with Canvas.TextExtent, after stripping ampersands or substituting a space for empty text. It then sets width and height from that size and, for taRightJustify, keeps the right edge fixed. The trouble is that Paint draws through TextRenderer with the label's Font, while the measurement goes through the canvas. The canvas's font and its measuring path are probably not the same as the font and path used for painting, so the two sizes disagree. I'll measure with TextRenderer.MeasureText on Font.Handle with TextFormatFlags.NoPrefix, because that is the way Paint draws.

I keep the empty-caption space substitution and the ampersand removal as they are. NoPrefix makes sure no underline prefix changes the measurement. The right-justify left calculation stays the same but now uses size.Width. Word-wrapped or non-autosize labels are left alone. A test should check that an autosize label's width and height equal what TextRenderer reports for its font. It should also check that a right-justified label keeps its right edge when the caption changes.